Merging several row sets into one merged table does not work as intended. Only the first row set's key ends up in the list used to refresh the merged rows. The original values of a merged row are never written as its baseline. Each merged row is also put into the table more than once. Merged rows should carry correct original values, every row set should contribute its key, and each row should be added once. Separately, if the database admin tools cannot be loaded, the operation feedback should be marked finished before the forced shutdown, so the progress display does not stay open.

For each row set, the merge loop creates CopyRow with MergeTable.NewRow(), immediately adds it to MergeTable.Rows and calls AcceptChanges. The comment on that block admits that CreateRowWithDesiredState adds the row to the table a second time and says the two calls must stay in step. Adding a row that already belongs to the table should fail, or at best leaves the state muddled. The intent is that the values written into CopyRow become its original baseline. So I want the row to stay detached while its values are filled in, and to let CreateRowWithDesiredState add and accept it once, as its comment describes.

The second problem is the check that decides whether to copy the original value into a column. It compares CopyRow[destinationColumn] == null. An unassigned column holds DBNull, which is never null, so that branch never runs. The original values are never copied, and the "IsSet" extended property is never removed there. I'll use CopyRow.IsNull(destinationColumn), which is true for the DBNull that an unassigned column holds. Because "IsSet" lives on the column and not on the row, this also matters for later merged rows. Once the branch runs, the flag is cleared whenever a merged row's original values are written, instead of lingering across row sets. The comment on the later comparison path needs rewording to match.

The third problem is firstField1a. It starts true before the row-set loop and, according to its comment, goes false after the first field is handled. It is never reset, so only the first row set's original key goes into the merged row and into RefreshMergeTableAlias_Ids, and every later merged row gets no key. Resetting it at the top of each row-set iteration gives every merged row its key. firstField1b stays as it is, since it is meant to mark the very first source overall. I should check that the IN list builder copes with several comma-separated keys, which was probably never exercised before.

Unrelated to the merge, when DbAction is null the method throws ForceShutDownException straight away, and _FeedBack is never told the operation finished. I'll call _FeedBack.Finished() inside the same PluginContainer<IOperationFeedback> wrapper used for the feedback object, so the call goes through the same cross-domain handling, and then throw.

Tests should merge at least two row sets and check four things: each merged row is added exactly once without an exception, its Original version holds the source originals, the refresh list contains one key per row set, and a differing value from a later source for an already-set column still aborts as before. A test with the admin tools unavailable should check that Finished is called before the shutdown exception propagates.